The RSTP settings in the view models (bridge priority, and each port's priority, point-to-point and edge values) now hold plain numeric index values. The printed reports still cast each of them to int before using it as a list index, as if they were some other type. Those casts are now noise and suggest a conversion that no longer happens. The report code should use the values directly. Printing must behave exactly as it does today: a value inside its list prints the matching entry, and a value past the end of its list prints an empty cell.

Right now this report builds an RSTP table. The bridge priority row compares BridgePriority against BridgePriorityList.Count. If it is below the count, the row prints BridgePriorityList[(int)BridgePriority], and otherwise it prints string.Empty. For every port in RstpPorts, the Priority, PointToPoint and Edge rows follow the same pattern: check that the list's Count is greater than the value, index with an (int) cast, and fall back to an empty bold cell. The comparisons already work on the raw values. Only the indexers carry the cast.

The cause is a type change in the view model. These properties are now probably a small integral type. Elsewhere, the port-config mapping assigns port.Priority and port.PointToPoint to byte fields through a (byte) cast, which suggests they are byte-compatible. Any integral type of that kind converts implicitly to int for a list indexer, so the cast does nothing. I want the cast gone, not replaced with a conversion helper or a different explicit cast, because a cast hints at a narrowing or an enum conversion that isn't there. The same cleanup belongs in the sibling reports, in the Encs3mEX and Encs3mV2 RSTP tables, the Bkv clock-source row and the OrCat row, so that the codebase reads the same everywhere.

Edge cases: the upper-bound checks stay exactly as they are, so a value equal to or past Count still prints blank instead of throwing. This report has no lower-bound check. Whether a negative value is possible depends on the new property type, and I still need to look at that. If the type is unsigned, the question goes away. Because the indexer now receives the value directly, a property type that does not convert implicitly to int would fail to compile rather than misbehave quietly. That is useful as a check. I should compile all the report classes together with the view model changes.

A test should populate RstpSettings with a BridgePriority inside the list and one equal to BridgePriorityList.Count. It should assert the matching entry in the first case and an empty string in the second. It should do the same for a port's Priority, PointToPoint and Edge against their lists, confirming the cells are bold and that the output matches what the old cast version produced.